In the 3D chart, some curved elements render incorrectly. The inverse placement transform moves the shape the wrong way, so it does not return to its proper spot. With very few segments, the closing face at the far end is missing. Both elements should sit correctly and be fully closed.

The method that builds the reverse transform adds _rotationBack to a Transform3DGroup and then appends base.TransformCenter(x, y, z). That is the forward centering translation, so the group undoes the rotation but centers again instead of reversing it. The base class probably has a TransformCenterBack counterpart, and the inverse path should use it. I want to check that its sign and order match how the forward path is composed before I rely on it.

In the mesh loop, the positions for the first-index case are added first. The i == num - 2 block, which adds points at center.Z - num3 for the far cap, is chained with else if. When num is small enough that the first condition and i == num - 2 hold on the same pass (probably num == 2 if the first condition is i == 0), the far cap is never emitted. Making it a separate if lets both run. Then I need to check that the triangle indices still match the position count. A test should build the smallest segment count and check the cap vertices are there, and check that applying the forward transform and then the back transform gives the identity.